Copying an observation with the copy constructor loses data. The horizontal velocity covariance and the pitch, roll and heading angular velocities, along with their sigmas, are not carried over to the copy. A freshly constructed observation also does not mark those angular rates as invalid. Copies should be complete, and unset rates should read as invalid rather than as zero.

The default constructor sets the velocity components and their sigmas to Speed.Invalid but leaves PitchVelocity, RollVelocity, HeadingVelocity and their sigma counterparts at their type default. That is probably a zero rate that looks like a real measurement. The copy constructor copies the velocities and sigmas up to SigmaVelocityUp and stops there. So CovarianceVelocityEN and the six angular-velocity properties come through as defaults on a copy. Anything that clones an observation before changing it silently drops these values.

I will set the six angular properties to AngularVelocity.Invalid in the default constructor, matching how the Speed fields are handled. In the copy constructor I will assign all seven properties from other. They are probably value types like the Speed fields, so plain assignment is enough, unlike Position3DSigma, which needs cloning. I am not changing how CovarianceVelocityEN is defaulted. A test should fill every property, copy the observation, and check that the copy matches field by field. It should also check that a new instance reports the angular rates as invalid.